The printing support gateway has redundant casts where a byte array's length is cast to int before it goes to the native control-object calls. The cast adds noise and can trip analyzer warnings. The code should read cleanly and behave exactly the same.

In PrintingSupportGateway, the data buffer is copied into unmanaged memory with Marshal.AllocHGlobal and Marshal.Copy. Its length is then stored as dataLen via an explicit (int) cast on data.Length, and in one of the two methods dataLen is passed to nativeCall_SetControlObject. For a byte array, Length is already an int, so the cast does nothing. Dropping it keeps dataLen typed as int through var, and the value reaching the native call is the same. The call sites around it, including AllocHGlobal and Copy, already use data.Length directly, so the result is consistent.

Other redundant casts of this kind, such as the float divisions in the color parsing code, are being tidied in the same pass. Here I only need to check that data really is a byte array in both methods and not something whose Length is a long. There is no behavior to test beyond confirming the project still compiles cleanly and that the native calls get the same lengths.